The test helper that drives the converter dialog takes both a version string and a separate private method name, and every caller passes a matching pair such as "2011" with "convert2011". The two arguments repeat the same fact, and nothing stops a test from pairing one version's dialog with another version's conversion. Callers should name only the version, and the helper should run that version's conversion. Tests then stay shorter and cannot silently exercise a mismatched dialog and converter. Test behaviour and assertions should be unchanged.

Right now the static Convert helper in GandalfConverterTests writes the content to a temp file. It builds a CovertDialog for the given version and sets the private txb_File text box to the path. Then it looks up the named private instance method by reflection, invokes it, and returns the file's lines. Every call site passes a version and a method name that differ only by a "convert" prefix: "2011" with "convert2011" at both calls in the 2011 test, and "2009" with "convert2009". That redundancy is the whole problem. A typo, or a copy-paste between tests, could build a 2009 dialog and run the 2011 conversion, and the test would still read as plausible.

I'll drop the method parameter and build the name as "convert" plus the version inside the helper. The existing pairs already follow that pattern, so the lookup hits the same methods as before. The other option is to keep both parameters and assert that they match. That keeps the noise at every call site and only catches the mistake at run time, so deriving the name is simpler. If a future version had a conversion method with a different naming scheme, GetMethod would return null and the Invoke would fail with a null reference. That is a loud failure, but it is worth remembering when new versions are added. I'll also reword the comment above the helper to say it runs the version's conversion.

The call sites all change together: the two in the 2011 inversion test, including its culture check, and the one in the 2009 sub-items test. Their input strings and assertions stay exactly as they are. The de-DE culture swap and restore around the second 2011 call is also untouched. Since these are the existing tests and no new behaviour is introduced, the check is that they pass unchanged with the shorter signature.